Some operations in the objects service contract spell their model types out with the full namespace, ContactCenter.Models.CcaObject.Agent, Web and WebConnection. Their neighbours use the short names. The new xUnit tests call this contract through an HTTP client and pass plain Agent, Web and WebConnection objects. I want the agent, web and web-connection operations written the same way as the rest, so the contract reads cleanly from the tests.

Right now GetAgents and SetAgent spell out ContactCenter.Models.CcaObject.Agent. GetWebs uses ContactCenter.Models.CcaObject.Web, and GetWebConnections uses ContactCenter.Models.CcaObject.WebConnection. Yet SetWeb and SetWebConnection in the same interface already use the short Web and WebConnection. So the short names probably already resolve to the CcaObject models through a using directive at the top of the file. The full names were either left over or were there to avoid a clash with some other Agent or Web type. The short names only help if they still bind to the same types. I still need to check that nothing else brought in under the file's usings defines Agent, Web or WebConnection, because otherwise the interface would silently change meaning or fail to build.

I'm not going to add a using alias or rename anything. Putting the short names in the existing signatures keeps the members and their parameters the same, so the operation contracts and any generated clients see the same types. The new tests are the real check. ObjectTests builds List<Agent> through host.Http<ICcaObjects>() and calls GetAgents, and the session tests receive an Agent from UserLogIn. If those compile and round-trip agents, the types resolve correctly. The other interfaces that take these types probably need a quick look too.